The gift-box logic in the Movement script uses unclear names: the method that opens a discovered box is called Boxedfunc, and the random climb amount is stored in upp. Rename these so the code says what it does and is easier to maintain, with no change in behaviour.

Today Boxedfunc runs when the player presses the "Discover it ." button in OnGUI, and also from a second path that sets aBox, calls OnGUI, then calls it directly. It checks aBox and picks a random choice from 1 to 5. On choice 1 it adds a random 2–4 to yplayer and translates the transform up by half that amount. On choice 3 it moves the player to a fixed local position and sets xplayer to 19. Neither Boxedfunc nor the local upp describes any of that. I rename the method to OpenGift and the local to up. This is a pure rename, so a full refactor of the random logic is out of scope.

Both call sites in this file need the new name. I should also search the project for Boxedfunc in case anything invokes it by string, such as SendMessage or Invoke, since the method is private and the compiler would not catch that. Renaming a local cannot change behaviour. A quick play check is enough: opening a box should still raise the player or teleport them as before.